The ad placement component and the code around it are hard to work on because most of the internal state and helpers have names that say nothing: the list of enabled placements, the flag that tells the pool to reassign contents, the registered flag, the current, main and override contents, the ad content type itself, and the content manager's methods. Even the doc comments have to spell out what these names mean. I want every one of them to carry a name that says what it holds or does, with runtime behaviour exactly as it is today, so the pool and loading logic can be read and reviewed.

Today BeldenixPlacement keeps a static list of enabled placements in F293 and a static flag F296 that OnEnable, OnDisable, Register and Unregister set so the pool reassigns contents. Per instance it holds an id string built in Awake from the object name and instance id (F272), the content it currently shows (F280), a registered flag (F282), the texture last pushed to the RawImage or renderer (F292), and the main and override contents the pool hands it (F294 and F295). The content type is T3c8711f_3, the content manager is reached through BeldenixSDK.P26 with methods like M110, M109 and M133, and the placement's own helpers are M306, M312, M313, M334 and M344. The logic is simple enough, but every reader has to translate the names first, and the comments above F293 and F296 exist mainly to do that translation.

What I need is a rename only. I will call these EnabledPlacements, PoolSyncNeeded, internalId, currentContent, registered, displayedTexture, mainAdContent and overrideAdContent. The content type becomes BeldenixAdContent, whose members F50 and P5 become placements and IsLoaded. P26 becomes ContentManager, with CreateContent, RemoveContent and OnContentClicked, and F384 becomes AdContentPoolMode. On the placement, the helpers become IsEligibleForPool, RefreshContent, ClearContent, CanRender and SetProgress. Each name follows what the body actually does: RefreshContent picks the pooled or own content and calls SetContent only when it differs from the current one, and ClearContent sets null and shows the texture again.

I considered a lighter route the code itself hints at: leave the fields alone and add more comments, or add well-named properties that forward to the old fields. Comments already exist for the statics and did not make the call sites readable; the pool code still says placement.F295 != null. Forwarding properties would double the surface, and both names would keep being used. A straight rename across every user is cleaner, and since nearly all of this is internal it should not reach users of the public fields such as adFormat, adChannelNumber or the bend settings, which stay as they are. The placementContainer property stays and simply returns currentContent.

A few spots need care. SetProgress takes a parameter named progress and assigns this.progress, so the field keeps its name and the explicit this stays. The content class rename is the widest: BeldenixContentManager, BeldenixAdContentPool and the tests all name the type, its members like the loading and timed-out flags, the LoadTimeout constant and adFormat, and the SDK settings such as the active-content cap and its per-format table. Every one of those has to move in the same step or the project will not build, and the doc comments that mention the old names, including in the pool's GetEffectiveAdContent and IsManagedByPool, must be updated so they do not point at names that no longer exist.

I also need to make sure nothing depends on the old names as strings. The renamed placement fields are internal and not marked for serialization, so probably no scene or prefab data refers to them, but any reflection or string lookup in the rest of the project still needs a look before I call this safe to ship.

For testing, the point is that behaviour does not move. The existing pool tests, once they use the new names, should still hold: two banners end up with two distinct main contents and rendered textures, and the active-content cap limits banner contents as before when the per-format table is cleared and the cap is set. A check that a placement registers, picks up content through RefreshContent, and drops it in Unregister so its displayed texture clears would pin down the renamed lifecycle.